Window declarations across the controls describe their frames with a mix of incompatible style vocabularies: friendly names like DIALOG, TITLEBAR and THICK_FRAME, a separate WS enum with SYSTEM_WINDOW and CLOSE, and others. Every window should use one consistent style scheme that maps directly onto standard Win32 window styles, so declarations are predictable and easy to maintain.

The refund goods-selection window currently declares its frame as Style.DIALOG | Style.TITLEBAR | Style.SYSMENU. It also imports LorreZo.Util, which it probably needs only for those style helpers. Other windows use Style.MODALFRAME, Style.HIDE_MINIMIZE_BOX, or the WS enum with CLOSE and MINIMIZE. Each set maps onto real window flags in its own way, which makes it hard to tell what a given window actually looks like. I'm moving to the Win32-named members on Style (WS_CAPTION, WS_DLGFRAME, WS_SYSMENU, and so on). That is better than adding aliases, because there is then one vocabulary only.

For this dialog, DIALOG and TITLEBAR become WS_CAPTION | WS_DLGFRAME, plus WS_SYSMENU. No resize or minimize flags are added, so it should still be a fixed dialog. Once the old names are gone the LorreZo.Util import should be unused, but I need to check the compile to be sure. Every window declaration needs the same conversion. A check should confirm this window still opens at 900 by 600 with its title bar and system menu.